In the recipe item's material display, the local names read the opposite of what they hold. The counter named for "enough" materials actually counts the materials the player is short of. The boolean that gates each icon also marks a shortage. Readers misread the icon layout and time logic as a result. Rename them so the names say "missing", with no change in behaviour.

In the loop over spriteList, the per-slot boolean is true when materialEnoughNumList[i] is greater than zero. Despite that list's name, the comment on the time calculation says the positive entries are missing units. So the flag means "this material is short": the icon is shown and the missing units are weighted by mstItemList[i].time. The counter enoughNum is incremented in that same branch, so it really counts missing materials. It then feeds the centring formula, -50 * (count - 1) plus notEnoughMaterialDistanceX times the shown index. Calling it "enough" suggests the inverse, so I'm renaming it missingNum and the flag to missing.

I'm keeping this to a pure rename of locals and leaving materialEnoughNumList alone. That name probably reaches callers and would need a wider look. The logic, SetActive calls, text and position maths all stay identical. The names are only used within this method, so nothing else has to change. A test would pin that with three missing slots the icons still sit at -100, 0 and 100, and that the returned time stays the same.